Several test classes for the server API library turn an encoded request body into an XmlDocument, and each one does it on its own. The photo-and-print tests keep a private helper for it. Other tests write out a new XmlDocument and a LoadXml call on the Body text inline, and one album helper does the same. This copying means any change to how a request body gets parsed has to be made in many places. I want the tests to get a request's body as a parsed XML document through the shared test answers helper, so they all parse the same way in one place.

Today the test class PhotoAndPrintTests has a private static Xml(RequestData) method. It builds an XmlDocument, calls LoadXml on Answers.Body(request), and returns the document. Node(document, path) then runs SelectSingleNode and returns InnerText. Other test classes do the same parsing inline. The own/other private album index test loads the document by hand, and the login test and the Album helper each do it as well. Answers already holds Body, which decodes the single entry of RequestDataTexts as UTF-8, so it is where request-body access for tests already lives.

The real need is that one concept is written out several times. If the body format ever changes, or we want different load settings, every copy must be found and edited, and the copies could drift apart. That tests in more than one class have needed the same three lines is a clear sign it belongs next to Body.

I'll add a public static Document(RequestData) to Answers that does exactly what the private Xml helper did: new XmlDocument, LoadXml(Body(requestData)), return it. Answers will need a using for System.Xml. One option the current code suggests is making the private Xml helper in PhotoAndPrintTests internal and calling it from elsewhere. But that would tie the album and login tests to an unrelated test class. Another option is folding Node into the shared helper too, but not all the tests use XPath InnerText that way. Some others use GetElementsByTagName or cast to XmlElement, so I'll leave Node local and share only the document creation.

In PhotoAndPrintTests I'll delete Xml and use Answers.Document at every call site: the custom and descAsc sequence checks, the description update, and delete, move and copy. Several asserts call Answers.Document(move) or Answers.Document(custom) more than once, so each call parses the body again. That matches what the old Xml calls did, so behaviour is the same. It costs a little more work but keeps the edit mechanical. The description test already stores the document in a local, and the CDATA check via FirstChild keeps working on that local. In the other classes the inline new-and-load pairs collapse into one Answers.Document call, and Album becomes a single expression that casts the first "album" element.

There are a few edge cases. Body uses Single(), so a request with zero or several RequestDataTexts still throws before parsing, just as before. Malformed XML still throws from LoadXml inside the helper instead of in the test body, and the test still fails. Encoding is still UTF-8 through Body, which matters for the "Sunset <at> 西湖" description and the "pa<ss" password, whose escaping must round-trip. A request with an empty element, such as the empty customseqtype in the descAsc case, still yields an empty InnerText.

No production code changes. The tests themselves are what pin this down. The existing asserts on seqtype, customseqtype, ids, album ids, the CDATA description, and login user and password should all pass unchanged after the switch. That shows Document parses exactly like the code it replaces. I'll also look for any other test class still calling new XmlDocument with Answers.Body, so the helper ends up the only path.